The model classes under SuperADMINISTRADOR.Web.Models carry stale using directives for namespaces they no longer use, such as Spring.Data and VelleLio.Infraestructure.Exceptions. They also spell out message constants with long fully qualified names. This clutters the files, causes warnings, and makes them harder to read and maintain. The imports and references should be tidied with no change in behaviour.

In this model class, the save and update paths check isAuth and throw a VelleLioException built from SuperADMINISTRADOR.Core.Mensajes.ERROR0001, 0 and an empty string. The file already imports SuperADMINISTRADOR.Core, so the full qualification is redundant. I plan to shorten it to Mensajes.ERROR0001. I also plan to drop the Spring.Data and VelleLio.Infraestructure.Exceptions imports, since nothing here appears to use them.

Before shortening the name, I need to make sure Mensajes is not ambiguous. VelleLio.Base.Excepciones and VelleLio.Infraestructure are still imported, so I still need to check that neither of them exposes a type called Mensajes. If one does, the short name would fail to compile or bind to the wrong class.

The same cleanup applies to the sibling model files. One of them currently uses VelleLio.Base.Comunes.Mensajes, so the short name there would now resolve through SuperADMINISTRADOR.Core instead. I need to confirm that ERROR0001 holds equivalent text in that class. A build with warnings enabled, plus a test that an unauthorized save still throws ERROR0001, would confirm behaviour is unchanged.